Some names in the parcel-number and string-escaping helpers are hard to read. The weight table has an unclear name, and the computed check digit is called "factor". A few methods also store a value in a temporary only to return it. The code should read clearly, and behaviour must stay exactly the same: same parcel numbers, same escaped strings.

The parcel-number routine builds a 14-digit array and multiplies the first 13 digits by the alternating weights 3,1,3,…. It takes (10 − sum mod 10) mod 10 as the last digit. The weight table is called vermarr, a name whose meaning is unclear, and the result is called factor even though the comment right above it explains it as the check digit. I am renaming them to weights and checkDigit so the code matches the comment. The string-escaping method that replaces characters with '¬' copies its char array into a local string x and returns it on the next line, so I return new string(cha) directly. Nothing in the arithmetic, the loop bounds or the modulo changes.

This is a rename plus one inlined return, so the local-variable changes cannot reach other code. The same cleanup belongs in the connector class: iphe becomes hostEntry, including in the doc comment on SendToHost, and the collection getters lose their res temporaries. A test should pin known inputs to their check digits, including a sum that is a multiple of 10, which must give 0.